Today a student's satisfaction is only a yes/no dropout flag that something else has to set. Students have no satisfaction with the school, so neglecting their needs has no effect. Nobody drops out on their own, no prestige is lost, the player gets no notice, and the satisfaction report has nothing to count. Students should instead grow happy or unhappy as their needs are met or neglected, and very unhappy ones should leave. Each departure should cost prestige, send a notification and appear in the satisfaction report, so that neglecting students has a visible price.

Right now SatisfactionComponentDataWrapper holds one WillDropOut boolean. Only SetDropoutFlag changes it, and ResetStates clears it. Nothing links it to how a student is actually doing. I plan to give the component one satisfaction value per satisfaction need type, all full when the student arrives. Each hour while the school year runs, every value moves toward how well the matching need (or health) is met, by the SatisfactionChangePerHour share of the gap. WillDropOut then becomes derived: the student has already dropped out, or its lowest satisfaction is at or below DropoutSatisfactionThreshold. Easing toward the target avoids flicker when a need dips briefly, and tying dropout to the lowest need means one badly neglected need is enough.

Several other pieces have to change too. The GOAP student domain needs a DropOut action ahead of the others, applying the prestige damage and sending the notice once, plus a ThinkUnhappy action outside class that shows the need the student is least satisfied with. The test host scene needs the school ranking handler and a satisfaction report panel with happy, unhappy and dropout lists. A character need's Value currently has a private setter, so a test cannot starve a need directly. I expect to rename the need classes to CharacterNeed and CharacterNeeds and open that setter.

The first test should pin down what a forced dropout does: prestige falls by exactly 2, the dropped-out freshmen count is 1, the latest notification mentions "dropped out", the report lists one dropout row, and the students who stayed still show up as happy with hunger. The second test empties fun for all four students, runs nine hours, and checks that the unhappy list reports fun for three students. It should also check that only one student leaves that day, since the daily limit works out to about five in a hundred students plus one. The test reads rows through a small helper that joins each active row's thought text with its count.